Two catalog element readers, the payload node and the dependent-process element, each carry their own private copy of the same logic for reading a required XML attribute as text with escaped characters resolved. The duplication should go, so the behaviour lives in one place and other node readers can reuse it.

Right now PayloadNode's ReadContent calls a private FindRequiredXmlNodeAttributeInnerTextStringValue that validates DownloadUrl through FindRequiredXmlNodeAttributeInnerXmlStringValue, with nameof(PayloadNode) as the identity, and then reads the decoded text through FindXmlNodeAttributeInnerTextStringValue. DependentProcess has an almost identical private helper with Name and nameof(DependentProcess) hard-coded. The only real difference between the two is the identity and the attribute name. Both underlying helpers already sit on the shared base class, so the natural home for the combined step is a protected method there that takes identity, node and attribute name.

The behaviour has to stay the same: the check still goes first and throws when the attribute is missing, and the value returned is still the inner text. That way entities like &amp; in a URL or process name come back decoded. Each caller passes its own nameof as identity, so error messages keep naming the right element. Other subclasses may have similar private copies, which is worth a search. A test should pin down both paths, an escaped value coming back decoded and a missing attribute throwing with the expected identity.